Double-clicking the version label opens a log viewer, but its text box is single-line, so log entries joined with newlines probably run together or get cut off. Each log entry should appear on its own line so the recent log can actually be read.

The log viewer builds `logTextArea` as a `TextBox` whose text is `String.Join("\n", logEntries)`, or a two-line placeholder when there are no entries, and marks it `ReadOnly`. A `TextBox` is a single-line control, so the newlines between entries probably do not show as line breaks and everything reads as one run of text. The right fix is to switch the control to a multi-line `TextArea`. Changing the join separator would not help while the control cannot show more than one line. I still need to check that the other initializer properties are valid on `TextArea`. The empty-log placeholder also contains a newline, so it benefits from the same switch.

The current test in `VersionLabelShowsTheVersionsThenTheLastLogLines` logs one line and looks up any `TextControl`, so it passes no matter which control is used and cannot catch this problem. I'll log two distinct lines and look up the `TextArea` specifically. Then I'll split the text on '\n' and assert two things: one line holds "window test log line 1" without "line 2", and some line holds "window test log line 2". That fixes in place that the entries stay on separate lines.